The example code that fills DataRow values uses conditional expressions cluttered with explicit object casts on one branch. The samples should read plainly, without that noise, while storing exactly the same values in each row as they do today.

When the example fills the head row, each column gets either false for IsMarkDelivery or the column name, and the (object) cast on false exists only to give the conditional a common type. The row indexer takes object, so with target-typed conditional expressions (C# 9 and later) the bool and string branches each convert to object on their own and the cast is no longer needed. In the sibling row-building loop, DBNull.Value sits opposite Convert.ChangeType, which already returns object, so that cast was never doing anything. I am dropping both casts.

What needs care is the head row. Without target typing, bool and string share no type and the line will not compile, so I still need to confirm that the project's language version is at least C# 9. If it is lower, I keep that cast. Nothing about behaviour changes: false is still boxed as a bool, and empty cells still become DBNull. A test should assert that after conversion IsMarkDelivery holds false and the other columns hold their names.